When a document row has no monitoring frequency, the document ID and modified rating are silently not loaded, so later logic works with the wrong document and rating. Both should be read even when the monitoring frequency is empty.

The block reads several columns from the first row of docPath inside a try with an empty catch. The order is IDAPPROVALPROCEDURE1, then IDMONITORINGFREQ, then MODIFIEDRATING, then IDDOCUMENT. Convert.ToInt64 on a DBNull value throws. So when IDMONITORINGFREQ is empty, the exception jumps straight to the catch and skips both later assignments. thisDocument and modifiedRating then keep whatever values they held before. Convert.ToString on DBNull returns an empty string, so MODIFIEDRATING can be read safely at any point.

The smallest fix is to reorder the statements. I read IDDOCUMENT and MODIFIEDRATING before IDMONITORINGFREQ, so the optional frequency is the last read and cannot block the others. Giving each column its own DBNull check would be more thorough, but the reorder covers this case without changing how the rest of the block is written. appProject is still read first, so an empty IDAPPROVALPROCEDURE1 would still skip everything after it; that needs a separate look. A test should use a row with a null IDMONITORINGFREQ and check that thisDocument and modifiedRating are filled while docFreq keeps its previous value.